Every upload screen should share one data-access flow: the bank statement screens of issue 11, the NACH screens of issue 12 and the ROI screens of issue 13. Today the NACH and ROI families each keep their own copy of the view, approval and posting code, and the common code cannot serve them. Some screens must accept a key that repeats within a batch. Some need a different value-date rule, and some post non-text columns other than the amount. Approving a batch with a value that cannot be read as its column's type should be refused cleanly, not fail with an error. Value-date parsing should not depend on the server's culture.

DAL_BRSUpload carries the whole upload flow today. FnBRS_schkValueDate parses the value date with the server's culture and hard-codes the rule that the business date in SAM_tBanksysInit is not before it. FnValidationchk always marks a key repeated in the batch as bad, along with an empty key, an amount that is not above zero, and a key outside StrKnownSql. It then calls FnMoreBadRows and serialises the result in one sealed function. On approval, FnInsertHdrDetl posts every column as it comes from the XML, except that the amount goes through CDec in VB. DAL_NachUpload has its own duplicate of all of this because the base cannot express what its family needs, and the ROI family probably has the same problem.

So I want the base to take what differs between screens as constructor arguments. The row table is always SAM_tBrMst in the screen XML, so it becomes a constant and drops out of the constructor. A repeated key becomes a flag, BlnUnqKey, separate from BlnOnce. That lets a screen allow repeats while still requiring a non-empty key. The value-date rule becomes a SQL fragment on $1 and "BussDt", defaulting to the current rule, so existing behaviour is kept. StrKnownSql and the rule are optional, so short constructor calls stay short. FnValidationchk becomes Overridable and splits into FnBadRows, which builds the table, and FnRtnBadRows, which answers "-1" or "0" with the XML. A subclass can then add rows before answering. In most cases FnMoreBadRows is enough, so I am moving the pending-file check of a DAL_NachUpload subclass there.

For typed columns I am not adding more VB conversions like the CDec on the amount. The column list carries an optional type after a space ("Amount numeric"). The constructor splits that into the column names and a matching list of "::type" casts that go onto the placeholders. PostgreSQL then does the conversion. Any screen can post a date or a number without its own code. The old CDec would throw on an empty or non-numeric amount, and nothing caught that. Now a value that does not convert raises a PostgresException with a SqlState in class "22", a data exception. I catch exactly that and answer {"0", ""}, which the handler already treats as "roll back". Other database errors still propagate. The failed statement has probably aborted the transaction, so rolling back is the only sensible path, and the handler already takes it.

There are edge cases. An empty string cast to numeric is a data exception, so it is refused. A DBNull passes through as null. FnRows now also adds the key column when it is not among the posted columns, so View never hits a missing column on a screen whose key is not posted. Because every posted column is now guaranteed to exist, the posting can read dr(StrCol) directly instead of checking for it. Parsing the value date with InvariantCulture means the date string has to be in a culture-neutral form. I should check what the screens actually send.

Other code has to follow. Each subclass's constructor call changes shape: DAL_BRSUpload's own default, branch posting, education cess (which keeps repeats bad with True, and BlnOnce False), NACH, and probably the ROI base and the remaining issue-11 screens. Each needs "Amount numeric" where an amount is posted. Those calls still need a look one by one.

A test should check several things. With BlnUnqKey False, a repeated key is not reported. With it True, the second occurrence is reported with its RowNumber. The default value-date rule accepts today and rejects tomorrow, and a custom rule is applied. An approval whose amount is "abc" answers "0" rather than throwing. A typed column's cast appears in the insert, and a valid batch still answers "-1" with the row count.